The method in FixedComboSimple that schedules extra enemy attacks when the combo misses the goal keeps its attack count in a local variable called `num`. Its meaning is only clear from the comment above it. It also carries casts to float that add noise. The logic should read plainly on its own, with no change in how many extra attacks happen or how the attack window is stretched.

The method takes the absolute gap between `_goalCombo` and `Puzzle.protectedData.comboTextDisplayNum`. It clamps that gap to `_goalCombo` and subtracts one. It then caps the result at `_maxMultiAttackTime` unless that limit is -1. If the instance matches `_enemyInstance` and the count is above zero, it may raise `additionalSeparateTime` and starts `StartAdditionalEnemyAttack`. The window is raised only when it is below 0.2 times the count, and it is then set to 0.2 times one more than the count. Every one of these steps works on a variable named `num`, so a reader has to rebuild what it means from the comments. I'm renaming it to `extraAttackCount` throughout, since that is exactly what it holds once it reaches the coroutine call.

I'm also dropping the explicit `(float)` casts in the two window calculations. Multiplying an int by the float literal 0.2f already promotes the int to float, so the comparison and the assignment give the same values. Because the name is local to the method, nothing else has to change. I'm leaving the clamping, the -1 sentinel check and the greater-than-zero guard untouched.

A test should check that the behaviour is unchanged. Goal 3 with combo 7 should give 2 extra attacks and a 0.6 s window. The count should cap at `_maxMultiAttackTime` unless that is -1. A count of zero or below should start no coroutine.